The main sales form no longer builds against the current query-results, ticket-printing and note user-control code. The results container under Consultas is now a class holding nested types rather than a namespace, the printing methods use new parameter names, and some of them expect an explicit reprint argument. The restaurant note also exposes its product list differently. The form needs to compile again and behave exactly as before. That means reprints of shift cuts, day closes and own-use tickets still print as reprints, fresh tickets print as originals, and adding products to a restaurant note still updates its detail.

Today the form imports welretec.Consultas.Resultados with a plain namespace using and refers to NotaDetalle unqualified. Resultados is now a class whose result types are nested inside it, so that import no longer resolves. A static using is the way to bring its nested types such as JornadaDetail, DiaLaboralDetail, PagosNota and NotasAbiertas into scope without qualifying every one. The sibling partial files of Form1 are getting the same import, so switching this file keeps the partials consistent.

NotaDetalle is the odd one out. Even with the static import I plan to write Resultados.NotaDetalle in the two places that fetch the note detail through getDetalleNotas and in the deserialization of jsonProductoUpdate. Probably another NotaDetalle is reachable from this file, perhaps through the DTO or user-control namespaces, and the bare name would be ambiguous or would bind to the wrong type. The other partials qualify it the same way. I would rather be explicit than depend on how the compiler resolves the name. The lambdas that read PK_Detalle still need to see the query result type, and qualifying guarantees that.

PrintTicket's methods now take is_reprint where they took is_reimpresion, and print_corte takes is_current instead of is_opened. These are named arguments, so I have to rename them at each call. I also have to keep the values, which carry the meaning: the jornada and día-laboral search handlers and the own-use note search are reprints, so is_reprint stays true. The shift cut is a closed jornada, so is_current stays false, mirroring the old is_opened false. print_ticket and print_ticket_usopropio apparently no longer have a usable parameterless form. At the fresh-sale print sites and the own-use save I pass false, which probably keeps them printing as originals rather than reprints. That is worth confirming against the signature before I commit to it.

For the restaurant note I see two changes. Adding a product used to append JSON with nota.producto +=. It now goes through add_producto, so the control decides how to merge the new item. After the promotions reload, the full detail from createOrReloadDetalle replaces the note's product data through JsonProductos. That property is already how another partial sets the serialized list_detalle, so using it here matches. I keep the order: add the product, refresh totals, check payments and client, reload promotions, then reload the detail and check the comanda. This matters because the last reload overwrites whatever the append produced.

Beyond this file, the other Form1 partials need the same import and qualification work, and I still need to look at the remaining callers of the PrintTicket methods elsewhere in the project for the old parameter names. I also want to check that a Resultados.NotaDetalle list still serializes into the shape the note containers deserialize, since the extension helpers in the new partial pass getDetalleNotas output straight to addNota.

Testing mostly means the build succeeding, plus a few behavioural checks. Reprinting a cut, a day close and an own-use ticket should produce reprint output. A normal sale and a new own-use note should produce original tickets. Assigning a client should still recompute points for each detail line. Adding a product to a restaurant note, whether the usual quantity or a custom one, should show the new line once, not duplicated by the append followed by the reload.